The float tweens (Alpha, PositionX/Y/Z) and the Vector3 tweens (Scale, Rotation) each carry their own copy of the same from/to bookkeeping: an optional from that is consumed on Run, capturing the start value, writing the interpolated value, and detecting whether something else changed the target between frames. The two copies can drift apart, and adding a tween for another value type would mean copying the logic a third time. I want that behaviour kept in one place and shared by both kinds, without changing what existing tweens do.

Right now FloatTween and Vector3Tween both derive from TweenBase and each repeats the same state: fromValue, fromSet, useFrom, start and last. Each has a from property whose setter marks fromSet, a public to field and an abstract current property. Each also implements TakeFrom, CaptureStart, Write and ChangedElsewhere. In Vector3Tween, TakeFrom sets useFrom from fromSet and then clears fromSet, and CaptureStart picks fromValue or current. The two classes really differ in only two places. Write does a scalar lerp in one and a component-wise lerp in the other. ChangedElsewhere uses float != in one and a field-by-field x/y/z comparison in the other.

I'll pull this into a generic abstract ValueTween<T> : TweenBase. It holds the state, from, to, the abstract current, and the four overrides. The only type-specific step, interpolation, becomes an abstract Lerp(T a, T b, float e). Write becomes current = Lerp(start, to, e), followed by recording last. FloatTween and Vector3Tween then just derive from ValueTween<float> and ValueTween<Vector3> and supply Lerp. Their surface (from, to, current) keeps the same names and types, so the concrete tweens shouldn't need changes. I'd still check that they override current with matching accessibility. I could use Mathf.LerpUnclamped or Vector3.LerpUnclamped instead, but I'm keeping the explicit arithmetic so the math stays exactly as it is today. Lerp has to stay unclamped so overshooting eases still go past to, and I'll say so in its doc comment.

The change check is the subtle part. A generic T can't use !=, so I'll use EqualityComparer<T>.Default. For float that calls float.Equals, which differs from != only for NaN: Equals treats NaN as equal to NaN, while != reports NaN as changed. That's a harmless difference, and arguably a better one, since a NaN target no longer looks edited every frame. For Vector3, Default probably resolves to Vector3's IEquatable Equals, which compares x, y and z exactly. Vector3 == is approximate, so it would have been the wrong choice. I should confirm Vector3 implements IEquatable<Vector3> in the Unity version in use, so the comparison doesn't box.

Tests should check several things. A tween with from set starts from that value on the next Run only, then falls back to the target's current value on the Run after. An overshooting ease writes past to for both float and Vector3. An outside edit to the target between frames is reported by ChangedElsewhere, and values the tween itself wrote are not.